The "social login" line that the test program prints lists each leaderboard row's number, user name and score. It does not show which row belongs to the logged-in player. The output should mark the current player's own row so a reader can confirm that the self-highlight works.

Right now the program logs in through scene.Social, waits a frame, and builds the "social login" message. It walks the children of ProgrssHolder's transform and reads the Number, UserName and score Text components of each. Nothing in it reflects how the social code picks out the player's own entry, so a wrong or missing highlight would never appear in the output. The leaderboard probably tints the player's row with MeColor on a BackGround Image, so the simplest check reads that Image's color and compares it with scene.Social.MeColor. When they match, the line gets " (you)" appended.

I compare with Equals on the Color instead of checking the user name. That tests the actual visible signal rather than assuming which row should be "me". Exact float equality is acceptable here, because the color is probably assigned straight from MeColor rather than computed. Still, I should look at how the row code sets it. Every row needs a child named BackGround holding an Image, or Find will return null. A test should pin down that exactly one row carries " (you)".